Comments in the appointment deletion code still carry an internal tracker reference ("Card #086") in front of their explanations. Across the codebase, references like this mean nothing to anyone without the tracker. The comments should keep only the explanation of what the code does, without behavior changes.

Two comments in the delete handling start with "Card #086 - Complete Current Series". This is the block that creates AppointmentAccess and TaskAccess and works through a copied ArrayList, keysOfRecordsToDelete. Inside it, appointment keys (ObjectType.AppointmentType) are handled, and when "this and all future" is chosen the extra series keys are added to ToDelete. The card number tells a reader nothing. The text after it, "Complete Current Series", plus the notes about the copied key list and the RecordsToRemove.AddRange side effect, is the useful part. I drop only the prefix and keep that wording as it is.

The same cleanup goes on elsewhere with DE, FM, bug, BMS and CHG references. I follow that approach: remove the tag, and remove the whole comment only when the tag, or a START/END marker with the tag, was all it held. No code changes here, so behavior stays the same. Building the project is the only check that matters.